In a game scene, hiding the gameplay buttons only moves their frames out of sight; it does not actually hide them. Because of this, IsVisible still returns true after the buttons have been put away, and callers that toggle or check the GUI act on a wrong state. Separately, when a duplicate or stale instance of the controller is destroyed, it clears the shared singleton reference even though a live instance still holds it. Visibility should report what the player actually sees, and destroying a stray instance must leave the active singleton alone.

When the controller is told to hide in a game scene, it does not call the frames' own hiding. Instead it moves them to an out-of-sight offset, a Vector3 of (0, 0, 80). IsVisible, meanwhile, only asks tiltButtonFrame.IsVisible(), treating the tilt frame as standing for all three frames. So after a hide in a game scene it still reports true. I'll keep a bool, isMovedOut, and set it to !state in the game-scene branch. IsVisible then returns true only when the frames are not moved out and the tilt frame reports visible. That is simpler than trying to infer the state from frame positions. The non-game branch never sets the flag, so it probably stays at its default of false there and IsVisible falls back to the frame check. That path still needs a look if scenes can switch while the buttons are moved out.

OnDestroy currently nulls s_Instance unconditionally. A duplicate instance being destroyed would therefore wipe out the live one, and Exists() would report false. I'll guard the reset with s_Instance == this. TransparentBGHandler gets the same guard. Tests should check two things. First, that hiding in a game scene makes IsVisible false and showing again makes it true. Second, that destroying a non-current instance leaves s_Instance intact.